The report's built-in SQL connection for DBBeldelinConnection still carries a user ID and password. Those travel with the report definition. Report definitions should keep only the server and catalog, with credentials left to the running program, consistently across all reports.

Right now the report registers a StiSqlDatabase named DBBeldelinConnection. Its connection string is split across two concatenated literals and contains User ID=SA, Data Source=(local), Initial Catalog=DbBeldelin_cerveja2, Integrated Security=False and a Password entry. Every SQL source reaches its data through that connection name, and the SQL text is set in the Connecting handlers. So I only touch the connection string. The name and the trailing false argument stay exactly as they are, or every source would lose its database.

I drop the User ID and Password parts and keep Data Source, Initial Catalog and Integrated Security=False, written as a single literal. I don't move the credentials to config or an environment lookup inside the report. The program is meant to hand the report its own connection, and the other report classes get the same trim.

One edge case: with Integrated Security=False and no credentials, this string alone probably cannot log in. That needs checking at the point where the program supplies the connection. A test should check that the registered database is still named DBBeldelinConnection and that its connection string has no User ID or Password.